The dominant-basket pane and the input-spectra pane each wrap the same spectrum data-entity entries in their own row class. The two copies can drift apart, and several grid columns in the input-spectra pane are bound to field names that probably match no property, such as "#" and "SampingMode", so they show nothing. Both panes should present spectrum rows the same way, and every column should show its value.

Today CmDominantBasketPane fills m_spectraInfo with DominantBasketSpectrumInfo rows, one per entry in parameter.PossibleValues, and its Spectrum column binds to "SpectrumText". The other pane builds SpectrumInfo rows from cpb.InputSpectra. Both wrap the same kind of entry. Rather than fix each wrapper separately, I want one shared SpectrumDataEntityItem that both BindingLists hold. Each grid column's FieldName must then match a property on that type. That means "Name" for the spectrum column here. In the other pane it means "Id", "DataEntity", "State", "SamplingMode" and "SpeedReference". The comment says the view re-sorts rows by Id ascending, so the shared type must expose Id. The input pane also writes UserId and expects the new row to reflect it.

After the switch I still need to look for remaining uses of DominantBasketSpectrumInfo and SpectrumInfo, and delete them if nothing else uses them. A DevExpress grid does not complain about a FieldName it cannot find, so a mistake fails silently. A test should bind each pane to sample data and check that every column returns a value that is not empty. That includes the read-only Spectrum column here, and the Id column in the input pane after a spectrum is added.